When the search window opens with exactly one wire selected on the current page, no initial search runs and the grids start untouched. It should behave as it does for a single selected item, so opening the window always starts from a search.

Both constructors hook up SelectedCellsChanged on alTaGrid and offGrid. They then call RunInitialSearch only when the page's SelectionService.CurrentSelection holds exactly one element and that element is a DesignerItem. The comment states the intent plainly: a selected wire starts no search. I want that type check gone, so any single selection, wire included, triggers the initial search. The call already uses "as DesignerItem", so for a wire RunInitialSearch receives null. I need to confirm it handles a null argument, for example by running an unfiltered search, rather than dereferencing it.

The same condition and comment appear in both constructors, and both need the same edit. Empty and multiple selections still skip the search. A test should cover three cases: a single wire selection runs the initial search without throwing, a single item still searches for that item, and two selected objects start nothing.